Our in-game and level tests each build the level's main controller by hand, with the same prefabs, star materials and lens-flare set-up copied into both. Any change to what a level gives its controller has to be made twice and can drift. The set-up should exist in one place that both tests share.

Right now, both InGameTests and LevelTests make a Main_Controller object under Stage with InGame_Script and Input_Script. They then fill in highlighter, starOffMaterial, starOnMaterial, wormHoleParticles and successFlare, and add a LensFlare to the flare. The blocks are identical. The Scenes helper class already holds shared builders such as LevelHud, so a level-controller builder that returns the InGame_Script belongs there. Keeping the copies, or pulling them into a base class for the tests, would go against how the shared scene set-up is already arranged.

The helper writes the path out as "Level_Stage_Group/Main_Controller" instead of using each test's Stage. That is probably the same prefix, but I need to check it in both files so the controller ends up where the rest of the scene expects it. Whatever is test-specific stays in the callers: InGameTests still sets loadingTexture and places the HUD camera at z -300. The tests' existing assertions should keep passing with no change. That is enough to show both tests still get a fully wired controller.